The main menu code is hard to read and fragile because it leans on bare numbers and redundant casts. The quit-confirmation handling compares the dialog result to 2 and 0 with no hint of what those mean. The slide-in loop hardcodes five items. Every texture load carries an explicit cast. The main menu should express these in terms of the project's existing named result and menu-item values, and drop the noise, so the code reads clearly and stays correct if those definitions change. Menu behaviour, animation timing and quit handling must stay exactly as they are.

Today the quit dialog branch in the update logic reads `confirmSelector.confirmResult` and calls `Application.Quit()` when it equals 2. It sets `showQuitConfirm` to false when it equals 0, and any other value leaves the dialog open. The slide-in drawing loop runs `i` from 0 while `i < 5`, stepping with `checked(i + 1)`. `LoadMLTex` loads ten menu textures, five confirm-dialog textures and the "What's New" texture, and wraps every `ResMgr.LoadRes` call in a `(Texture2D)` cast.

None of this is broken, but the numbers carry meaning the code never states. A reader has to know that 2 is "yes" and 0 is "no" in the confirm selector. They also have to know that 5 is the number of menu entries. The project already has a `ConfirmResult` enum with `eYes` and `eNo`, and a `MenuItemType` enum ending in `MIT_Count`. I'll compare against `(int)ConfirmResult.eYes` and `(int)ConfirmResult.eNo`, bound the loop by `(int)MenuItemType.MIT_Count`, and adjust the comment to talk about Yes and No. I keep `confirmResult` as an int and cast the enum rather than changing the selector's field type. That keeps this change inside this one file and leaves the selector's interface alone.

The main thing to verify is that the named values match the literals exactly. `ConfirmResult.eYes` must be 2 and `eNo` must be 0. If they differ, the dialog would quit or close on the wrong answer, or never close at all. `MenuItemType.MIT_Count` must be 5. The comment above the loop says items 0–4 finish at 5*motionMaxTime, which is the threshold the update logic waits for. A larger count would index past `menuItemsTex`, and a smaller one would leave entries undrawn while the wait threshold stays the same. I need to look at both enum definitions before trusting the substitution.

Dropping `checked` is harmless here, because `i` is bounded by a small count and cannot overflow. Plain `i + 1` changes nothing and removes an oddity. Removing the `(Texture2D)` casts only compiles if `ResMgr.LoadRes` already returns `Texture2D`, or a type implicitly convertible to it. I'm probably right that it does, but I must check its signature. If it returns a general object type, the casts have to stay, or this file needs a different approach.

Other parts of this file may also use bare 0–4 indices into `menuItemsTex` and `menuItemsHighlightTex`, and I'll leave them as they are for now. The same goes for the hardcoded five-entry threshold the update logic waits on. The loading code still assigns indices 0 through 4 by hand. If `MIT_Count` ever grows, those arrays and assignments won't follow, so it's worth noting that the loop bound and the loaded textures must stay in step.

For testing, the quit dialog should quit only on the Yes result and close only on No. Any other result should keep it open, matching the current behaviour. All five menu entries should slide in with the same staggered timing, and the update logic should still proceed once the last one lands. Every texture loaded in `LoadMLTex` should still come back non-null and usable as a `Texture2D`, including the highlighted variants and the "What's New" button.